When the minigun fires while no bullet is available, the shot never happens, but it still uses up ammo and starts the cooldown. Players lose ammo and fire rate for nothing. A failed shot should cost neither ammo nor cooldown. The laser has the same problem and needs the same behaviour.

Right now the fire path in MiniGun sets data.coolDownFinish to Time.time + data.coolDown and decrements data.ammo before it checks whether bullet is non-null. When the bullet lookup returns null, which is probably a pool running dry, the weapon is charged for a shot it never fires. I'll move both updates inside the `if (bullet != null)` block, just before bullet.Fire. That way ammo and cooldown change only when a projectile actually launches. The position and the random angle spread can still be computed beforehand, since they touch no state. Laser charges the same way before it checks the beam from LaserBeamPool, so it gets the same fix. Other RangeWeapon subclasses probably follow this pattern too and still need checking.

A null bullet now leaves both ammo and cooldown unchanged, so the weapon simply tries again on the next frame's fire input. It does not lock up. A test should force the pool to return null and assert that data.ammo and data.coolDownFinish stay the same. A second test should confirm that a successful fire still decrements ammo once and sets the cooldown.